The SQL Server data layer declares query parameters under misleading type names. In SetUserGrouplayer, @layer reads as a string and @parentidlist as a boolean. Anyone maintaining these queries is misled about the real column types. The types should read as the SQL Server types the columns actually use, with no change in how the queries behave.

Today SetUserGrouplayer builds @layer with (DbType)System.Data.DbType.String and @parentidlist with (DbType)System.Data.DbType.Boolean. Those names make no sense for a small integer layer or a 300-long id list. The value is probably handed on to MakeInParam, which treats it as a SqlDbType. If so, the enum number is what counts. DbType.String and SqlDbType.SmallInt share the value 16, and DbType.Boolean and SqlDbType.Char share 3. So the code works, but it reads wrongly. The fix is to name the SqlDbType members directly, SmallInt and Char, keeping the (DbType) cast that the @id parameter beside them already uses. That way nothing changes at runtime.

I still need to confirm in DbHelper that MakeInParam really reinterprets the value as SqlDbType. Otherwise the old names would have been live bugs. The same mismatch exists in other data classes: Double standing for Int, Int64 for NVarChar, Int32 for NText, Currency for DateTime, and AnsiStringFixedLength for VarChar. Those need the same treatment. A test should check that the parameters built here still carry SqlDbType.SmallInt and SqlDbType.Char, and that updating a user group's layer and parentidlist still persists both values.